Every UI script repeats the enum type when it looks up a bound element, for example GetObject<GameObjectList>(GameObjectList.Logo). The type argument only restates the type of the value passed in. Call sites should drop it so lookups read cleanly and consistently across all popups and scenes.

In FadeLogo I fetch the Logo and BlackImage objects with GetObject<GameObjectList>(...) and then take their UiFadeEffect components. The explicit generic argument adds nothing, because the enum value already carries its type. The same pattern runs through the lobby popup, the room popup and the slide script, with GetButton, GetText and GetImage used the same way. I want plain calls like GetObject(GameObjectList.Logo) everywhere, so I'm changing this file along with the others in one pass. A mixed style would only confuse readers.

This probably depends on the base UI class having overloads that accept an Enum, or on type inference already working on the generic form. I still need to check that signature before relying on it. Behaviour should not change: the same bound objects come back, and the fade order and callbacks in FadeLogo stay as they are. A quick check is that the logo still fades in and out as before, and that a missing binding still fails the way it does now.